Two MAPI interop declarations are marshaled wrongly. The message class string passed to a form-related method arrives garbled, and reading collapse state from a table returns garbage or crashes. Both need to match what MAPI actually expects so form loading and table state work reliably.

The form interface method that ends with lpszMessageClass declares the string as LPWStr. The MAPI form APIs take an 8-bit LPSTR message class here, not a wide string. Passing UTF-16 means the native side reads only the first character before hitting a zero byte, so the class lookup fails. Marshaling it as LPStr sends a null-terminated ANSI buffer, which is what the callee expects.

The table method that returns collapse state declares lppbCollapseState as out byte. The native signature hands back a pointer to a buffer that MAPI allocates. A single byte out-parameter takes only the low byte of that pointer and corrupts the stack slot. Declaring it out IntPtr gets the buffer address back. Callers then copy lpcbCollapseState bytes from it with Marshal.Copy and free it with MAPIFreeBuffer, so any existing callers probably need updating. A test should round-trip GetCollapseState into SetCollapseState, and check that a form resolves for a known message class such as IPM.Note.